The plan widget's paint routine does much more than draw a plan entry. It fills a highlight when selected, draws a separator line in a configurable style, and hides the markup button when the plan has no annotation file. It also keeps icon and check-box column offsets that the title layout does not need. The widget should paint only the plan title, wrapping onto a second line when it is too wide for its column, plus all six buttons. This keeps the widget's drawing simple and predictable.

Today OnPaint does several things. When isSelected is set, it fills and outlines the whole control in hiliteColor and hiliteBorderColor. It measures the title, stores isMultiLine, and calls BreakString when the title is wider than col4 - col3. It draws up to six icons, skipping index 2 when hasAnnotations is false, and only when buttons is non-null and the image list is large enough. Finally it draws a solid or dotted bottom line unless seperatorLineStyle is NoLine. The constructor also sets col1 and col2, but only col3 matters for where the title and buttons start.

I want the paint to be only the title and the buttons. I can compute the wide-title test inline for choosing between BreakString and a single line, so isMultiLine no longer gets written. I drop the highlight and the separator, and I draw every button image unconditionally. In the constructor I keep col3 = 44 and stop assigning col1 and col2.

Several things still need a look. Any code that reads isMultiLine, col1 or col2 will now see stale or default values. isSelected, the highlight colours, seperatorLineStyle and hasAnnotations may be left unused, or may expect this widget to show their state. Removing the guards means buttons must already be built by the resize handler before the first paint, and planIcons must hold at least six images. Otherwise painting throws, so I need to confirm both or restore the checks. A test should confirm three things. A title wider than its column is split over two lines at col3, and a narrow one stays on one line. Six images are drawn into the six button rectangles. Selection and separator settings no longer change what the widget paints.